Several fields in the transmission view's story update and scroll code have names that say nothing about their job or even mislead. The counter that limits how often corrupted text can replay the connecting animation looks like a copy of the nodes-without-issues counter. The sample comm's manager is called temporary. Alpha fields are told apart only by a 1 or 2 suffix, and the "last comm" reference actually holds the oldest kept bubble. Each field should be named for what it does, so the code can be read without the explanatory comments. Behaviour must stay exactly the same.

Today `UpdateStory` keeps two counters side by side. `nodesWithoutTransmissionIssues` goes up on each Birth step. `nodesWithoutTransmissionIssues2` goes down on each Birth step. When `NpcTextLocalizedHasCorruptionIssues()` is true and the second counter is at or below 0, the code sets it to 3. On High or Ultra quality it then starts `AnimateConnecting`. The same check appears in two places: the system-message branch and the regular NPC comm branch. So the "2" counter is a cooldown, not a count of clean nodes. The comment above the decrement already has to explain that the two counters do different jobs. I want the name to say it directly, so I am calling it `corruptionIssuesCooldown`.

Other names have the same problem. `tempCommSampleSystemManager` holds the manager of the sample comm. That comm is created in the sample step, its lifetime resets the `SampleImageDecode` timer, and later it gets `StopBlinkAnimation` and `DesaturateColor` calls when the alarm notification opens. It lives across steps and is read later, so "temp" is wrong. It sits next to `tempCommSystemManager`, which makes it easy to mix the two up. `sampleCommSystemManager` fixes that. The alpha fields `preludeCanvasGroupAlpha1/2` and `buttonContinueAlpha1/2` differ only by a number. From their use, `preludeCanvasGroupAlpha1` is the value DOTween fades between 0 and 1 over 0.25 seconds, so it becomes `preludeFadeAlpha`. The other three become `preludeScrollAlpha`, `buttonContinueScrollAlpha` and `buttonContinueBlinkAlpha`. I should check each of them against where it is actually read before settling on those names. In the scroll code, `rectTransformOfLastComm` is chosen from the list entry `historySize` places from the end, or the first entry when the list is no longer than that. That is the oldest bubble still kept, which the comments there already say, so it becomes `rectTransformOfOldestComm`.

I am only renaming, not restructuring. The cooldown could become a `Timer`, or the two duplicated corruption checks could move into a helper. Either would change when the check fires relative to the decrement, and that is not what is asked. Pure renames keep every comparison, every assignment of 3, and every quality check exactly as they are. That makes the change easy to review and safe to merge on its own.

The main risk is a missed reference. This is a partial class, so fields declared in one file are used in others. The DOTween getter and setter lambdas capture the field by name, and I must rename both sides. For the alpha fields whose uses I have not traced yet, and for the continue-button blink code, I still need to search every partial file and update each read and write. Otherwise the project will not compile, or worse, a stale local could shadow a field. Any serialized or reflection-based access to these private fields would probably also break. I will search for the old names as strings too.

The comments should stay in step with the new names. The comment at the decrement says the second counter gates the animation, and that stays true under the new name. The scroll comments already talk about the "oldest kept bubble", which now matches the field.

For testing, the project should compile with no reference to any old name left. The cooldown behaviour should be checked: after corrupted text triggers the animation, at least three further Birth steps must pass before it can trigger again, and only on High or Ultra quality. The prelude fade should still go to 1 in one path and back to 0 in the other. The sample image decode wait should still follow the sample comm's lifetime. The scroll view should still appear once the oldest kept bubble reaches y ≥ 0, with the content height computed as before.